Tapping a subline label in the tablet catalog's category list runs the generic category filter. It should open that subline's products, the same way tapping the subline's image button already does. Both controls should filter the catalog to the selected subline.

Right now each subline label gets a TapGestureRecognizer wired to FilterCategory_Clicked, which is the wrong handler. The StackLayout around the label carries the subline id in ClassId (item.genSubLineaId). LilstProduct_TapProduct reads ClassId, sets genCategory to "SubLine" and filters ArbolCatalogo by genSubLineaId. So the label tap should go through that handler. The handler takes a ButtonImageControl, though, and its first step casts the button's parent and grandparent to StackLayout. That cast would probably fail for a tapped StackLayout. The resulting stackParent appears unused, but I should check the rest of the method before dropping it.

I'll widen the parameter to View and remove the parent cast, leaving ClassId as the only thing the handler reads. Then I'll subscribe with a lambda that casts the sender to View. I won't write a second handler, because that would duplicate the filtering. Any existing ButtonImageControl callers still compile as long as that control derives from View, which is worth confirming.

A test should check that tapping the label and tapping the button with the same id produce the same product filter.